Some library code works with ADOX tables and their column collections, but this namespace's interop declarations lack those ADOX types. The project therefore cannot resolve or call them. The declarations are needed so that code builds and runs, including under the new test suite.

The ADOX namespace here holds embedded interop interfaces marked with ComImport, Guid and TypeIdentifier. Each declares only the members the code actually calls, such as the Append(Name, Command) method taking a BStr and an IDispatch. The ADOX table interface and the generic collection base are missing, so anything that gets a table's Columns, or treats a collection as _Collection, has no type to bind to. I am adding both as TypeIdentifier interfaces with their real GUIDs, 00000610 for Table and 00000512 for _Collection, so type equivalence with the COM library still holds. I am not pulling in a full interop assembly. _Collection stays empty because nothing calls its members.

Table exposes only Columns, as DispId(0) and the DefaultMember. Its getter is marshaled as an interface, matching the real default property. I still need to check that a Columns interface is already declared in this namespace, and probably extend it if the calling code needs more of its members. A WshShell CreateShortcut declaration goes in alongside, in the IWshRuntimeLibrary namespace. At minimum, tests should show the project compiles and that any code path reading table columns resolves these types.